On the PT no-load current panel, if results already exist and I type a new test voltage, the program asks whether to reset the results. When I answer Yes under Mono, the results are cleared but the box goes back to the old voltage. I want to keep the voltage I typed and lose only the results. The same kind of reload probably affects the other test panels too.

Every test panel overrides Control.Refresh, and all but one call UpdateUI(m_DummyData) before the repaint. So any Refresh reloads the controls from the working copy and drops any edit not yet saved into it. The panels call Refresh on purpose after loading data, and that is fine. The trouble is that the framework calls Refresh too. Under Mono, when a modal message box opens it disables the main window and refreshes every child control. That refresh goes through our override. In txtTestVoltage_Validate the question about resetting results is asked before the typed voltage is stored in m_DummyData, so the reload puts the old value back into the box.

I could reorder each Validate handler so it saves the value first, but that only fixes one handler, and all but one panel have the same override. Declaring Refresh as Shadows instead of Overrides keeps our explicit calls doing the full reload. Calls the framework makes through the base type then reach Control.Refresh and only repaint. Each panel's comment needs updating to match. Any caller that holds a panel through a Control reference would lose the reload, so those call sites still need a look. The test should stop the bench's automatic No, click Yes, and check three things: exactly one MessageBoxForm appeared, no measure is EXECUTED_, and both the box and data.TestVoltage hold the typed value.